Solver17's fail checks assume the player it isn't watching always sits at index 1 of players. If Tamino is listed second, the solver checks the wrong character and misjudges whether the board is unsolvable. Failure detection should work whichever order the two players are configured in.

Today Solver17 tracks one watched player through _activePlayer and _playerDataElement. Both fail conditions still hard-code players[1]. The first fires when Lift is below 1.0, the active player is below 1.0, and the other player is above 1.0. The second fires when the other player's button and that player are both below 1.0 after the active player has left the stage. Both conditions therefore read index 1 as "the other player". When the watched player is element 1, the solver compares it with itself and the logic breaks. The fix is to index with 1 - _playerDataElement in all three spots. That is cheaper than reordering the array at startup, which would also change which element _playerDataElement refers to. It only holds while there are exactly two players, which is the setup the solver uses now.

In the test, I add a taminoSecond parameter to SolverFailsTheLevelOnAnUnsolvableBoard. When it is set, the test reverses solver.players after the heights are assigned. The new case uses papagenoHeight 2 with the reversed order and must still expect failure. This pins down that the outcome does not depend on the array order.